When simulation settings are written out, the phase-choice and phase-weight fields both hold the whole options model's string form, not the actual phase choice and weight values, so saved data is wrong. Separately, building reference phases from an input string can write more entries than the reference phase array is meant to hold. Both should produce correct, bounded output.

Right now, when mFieldUseLevel says mPhaseChoice or PhaseWeight is in use, SetFieldFA receives SimOptModel.DmSimOptModel.ToString() for both. That is the string form of the whole options object, so the two fields get the same useless text. They should carry the PhaseChoice and Weight members of DmSimOptModel. Converting each member with ToString matches how the neighbouring fields are written. I still need to check what those member types print, so the result reads back the same way the load code parses it.

In the loop that fills nTS.refPhases, dd runs from 1 to x.Length while j counts the slots being filled, starting at 1. Nothing in the loop condition stops j, so a long x can push j past the slots the loop is meant to fill. I'll add j <= 4 to the loop condition. Capping j this way keeps extra input from overrunning the array and still handles short input as before. A test should save settings and check that the phase choice and weight fields hold their real values. It should also feed an x with more than four usable entries and check that only four slots are filled, with no exception.